The networked test classes for the KotH lobby, the plain lobby and the relay each carry their own copy of the same plumbing: a list of started main windows, a list collecting everything each window "tells", a free port, helpers that start a window and join the lobby, and a close-everything routine. Every test wraps its body in try/finally just to call that routine. This duplication is noisy and easy to get wrong, since a new test that forgets the finally leaks windows, listeners and connections into later tests. Setup and cleanup should live in one shared place, and cleanup should happen automatically after every test.

Right now KotHLobbyTests declares its own windows list, told list and port taken from TestUtil.FreePort(). It has a start(name) helper that builds a MainWindow through TestUtil.NewMainWindow, points Tell at the shared list with the name as a prefix, and records the window. It has a join(name) helper that starts a window, asserts connectToLobby("127.0.0.1", port) returns null, and waits until LobbyClient.Joined is true. It also has a closeAll that calls TestUtil.Close on each window. LobbyTests has the same members almost word for word, and RelayTests has them too, except that its closeAll also stops the relay. Every [Fact] in these classes is a try block with closeAll in the finally.

The duplication is the cause. xUnit creates a fresh instance of the class for each test and disposes it afterwards if it implements IDisposable, so teardown can move into Dispose and the try/finally goes away. One option would be to make each class IDisposable on its own, but that still leaves three copies of start, join and the fields. I'll pull everything into an abstract base class, NetworkTest, which implements IDisposable and has protected windows, told and port, protected start and join, and a public virtual Dispose that closes every window. Field initialisers give each test instance a new port and new lists, which is the same behaviour as before.

RelayTests is the awkward one. Its constructor calls relay.start(port), and the base field initialiser runs before the derived constructor body, so port is already set when the relay starts. Its teardown has to stop the relay as well, so it overrides Dispose, calls base.Dispose() first to close the windows, and then calls relay.stop(), which keeps the order its closeAll used. Its own host helper stays in place. The inherited join connects straight to the test's port, and I should check that nothing in RelayTests called a local join with different semantics that the inherited one would now shadow. LobbyTests keeps its host helper and only drops the duplicated members. Its port was non-readonly before, but nothing in the lines suggests it gets reassigned, so readonly in the base should be fine. I still need to confirm that.

In KotHLobbyTests the h, a, b fields and runKotH stay. Windows opened mid-test, such as "Cy" and the reconnecting "Ann" in LateJoinersReconnectsAndLeavers, go through join and therefore start, so they land in windows and get closed in Dispose like before. Windows a test has already closed, for example a's lobby window or b's answer windows, are still passed to TestUtil.Close. That was already true with closeAll, so nothing changes there, but it depends on TestUtil.Close tolerating forms that are already closed.

One behaviour difference matters. With try/finally, an exception thrown in closeAll after a failing assertion would hide the original failure. With Dispose, xUnit reports the test failure and the cleanup failure together, which is an improvement. A test that fails part way still gets all of its windows closed, because Dispose runs no matter how the test ends.

No new test is needed. The existing facts are the check: they should all still pass with their assertions untouched, only unindented. What I most want to confirm is that running the suites back to back doesn't leave listeners on ports or relays running. Each test gets a fresh port and has everything closed, and the relay tests are the ones where stopping the relay after the windows close is pinned down.